TaskPanel is cluttered with single-use temporaries, such as a local holding the job list only to read its count, and an oddly named local holding the speed-up price only to print it. This is a readability cleanup that should leave behaviour unchanged. Related UI classes get the same tidy-up.

In AdsSpeedUp, TaskPanel fetches the job list from _jobData into a local _jobs purely to read Count, and the loop then runs to that count. Later the code stores GamePricing.SpeedUpPrice(_jobData.GetCurrentJob()) in a local with an unclear, misspelled name, SpeedUpPriceDonNotCallMe, and uses it only to set boostPrice.text. Neither local is read again, so I inline both. The count is still captured once before the loop starts, so the loop bound is evaluated exactly as before, and the price is still computed once per call.

I prefer inlining to simply renaming the locals, because a name adds nothing when the value is used right away. The same pattern appears in UIOrderItem, UINeedBuyItem, UIOrdersInterface and UINeedItem, where I inline the temporaries and drop two casts in the same pass. Behaviour should not change, and a quick check that the boost price and the speed-up still behave as before is enough.